The bank/cash header record in TAHSKASABANKABASLIK is created through VtDorlezaId using the KentId mode. The other tables that get a new primary key and operation number use one shared mode, and this insert should use it too, so that ID and ISLEMNO allocation behaves the same way everywhere.

Right now the header insert calls VtIslem.VtDorlezaId with KentIdIslemTuru.KentId. It passes ID as the key column, TAHSKASAID, YILI and ISLEMNO as the first values, and ISLEMTARIHI plus other columns as the rest. The comment says the call returns both a new primary key (PkValue) and an operation number (UiValue) scoped to the cash office and year. Other call sites across Tahsilat, Tebligat and GenThk pass a mix of modes (UniqueId, OtomatikArti, Tablo, VeritabanindanSifirAlirsa and others). All of them are moving to IdArttirKeyArttir, so this one should follow.

The fix is only the mode argument. The table name, key column and both column lists stay as they are, so callers still read vIdUi the same way. I probably need to check how VtDorlezaId handles IdArttirKeyArttir for the scoping columns. A test should insert two headers for the same KasaId and Yili and check that the IDs differ and ISLEMNO increases within that scope.